When the serial port never opens during the connection-check retries, the method still finishes as if it succeeded once the countdown ends. It should report failure in that case, so callers and the user can tell a port that could not be opened apart from one that did respond.

Right now the method sets a counter `i` to 10 and loops through retries. On each pass, if `isOpen` is false it skips the operator and signal queries with `continue`. When the countdown runs out, it calls `ResetSignal()` to clear the labels, description and bars, and then falls through to whatever the method returns after the try block. That path looks the same whether the port opened on some pass or never opened at all. The only failure signal the caller gets comes from the catch block, and an unopenable port doesn't throw.

I'll add a local flag that starts false and becomes true right after the `isOpen` check passes. After `ResetSignal()` I return false if it is still false. I keep the reset before that return so the UI is cleared either way. I'm tracking whether the port ever opened, not whether the operator query succeeded, because that is the distinction the caller lacks. A test should pin that ten failed opens return false, and that one successful open keeps the existing return value.